After a row in the identity grid is renamed, or a new company is entered, the next rename of that same row does not reach the database under the right key. Under Mono the grid's edit gets lost. The stored key should follow the new name, so later renames and deletes work.

When a row in DI_IdeDG changes and CODG_OldCO differs from COC1, the handler copies the new name into COC0. COC0 is the key used by the next rename or delete. During the copy the handler lowers FL_CODG_InitDone, so the write does not trigger a second database write. The problem is that the copy runs inside the row-changed handler, while the grid is still finishing its edit. Mono's DataGrid drops the edit when the row is modified from within that event. As a result COC0 never holds the new name, and the following rename targets a stale key.

Rather than writing to the row directly, I'll capture e.Row in a local and post the flag-lowered copy with BeginInvoke on DI_IdeDG. It then runs after the grid has ended its edit. Toggling the flag inside the deferred call is still needed to keep the copy from writing to the database.

A test should add a new row and then pump messages with DoEvents. It should then rename the row again and assert that Identity holds only the second name. The later assertions that list every ID should be updated to match.